The NVH database screen crashes in two situations. When the capture list is rebuilt, any PID already in use is hidden in the library grid. If that PID's row is the grid's current row, hiding it throws and the rebuild aborts. During live capture, a PID whose result comes back NaN is assumed to be a custom PID. A standard PID that fails therefore crashes the update loop instead of showing an error. Both cases should be handled cleanly. In-use rows should be hidden whatever the current selection is, and any failed PID should show an empty value cell with an error tooltip.

The rebuild code builds `toHide` as a lazy LINQ query over `LibraryDataGrid.Rows`, then sets `Visible = false` on each row inside a loop. Two things go wrong here. First, the query is evaluated while rows are being modified, so I want it materialized with `ToList()` before the loop. Second, in a data-bound DataGridView, a row that sits at the CurrencyManager's position cannot be made invisible; WinForms throws an InvalidOperationException. I could move the current cell or clear the selection first. But that picks an arbitrary row and still fails when every visible row is in use. Suspending binding on the grid's CurrencyManager while I toggle visibility, then resuming it, avoids the position check and leaves the selection logic alone. I get the manager through `LibraryDataGrid.BindingContext[LibraryDataGrid.DataSource]`. That relies on DataSource being set at this point, which is probably true since the rows are bound.

In the live-value update, a NaN result takes the error branch and casts `obdii` straight to `ObdiiCustom` twice. The existing comment admits this assumes every PID reaching the branch is custom. Standard PIDs can evidently produce NaN too, so the cast throws. I'll use an `as` cast once. I'll read `CustomResultError` and `CustomResultState` through null-conditional access, and I'll reword the comment to say that only custom PIDs carry error and state. Non-custom failures then get an empty message and a null state. I still need to check that `VciCommunicationHandler.GetErrorMessageForResultState` accepts a nullable state and gives a sensible generic message for null. If it doesn't, that method needs adjusting too.

Tests should cover three cases. A rebuild where the current library row belongs to an in-use PID should finish without throwing and leave that row hidden. The rows should still be hidden after binding resumes correctly. A standard PID returning NaN should produce a null cell value with non-empty ErrorText, and the custom-PID path should behave exactly as before.